Connecting to or disconnecting from a device now goes through a worker thread so the window stays responsive, but the connect and disconnect handling still updates the form directly. That breaks the BLE status label, the Bluetooth module menu and the QSPI erase menu entries. Depending on build and timing, this either throws cross-thread exceptions or leaves the menus and label showing stale state. After a connect or disconnect, the BLE status text and colour and the visibility of these menu items should always match the current link and QSPI state, whichever thread started the operation.

In the connect path, once the link type is known, the code sets label_BLE_Status's text and red colour when the flag is LINK_MCU_CONNECTED. It then shows blueToothModuleToolStripMenuItem only for LINK_BLE_CONNECTED or LINK_MCU_BLE_CONNECTED. Later, after the QSPI configuration region, it toggles toolStripSeparator14, QSPIEraseFlashToolStripMenuItem and QSPIEraseSectorsToolStripMenuItem from ShareParameter.QSPIEn. The disconnect path hides all four menu entries and resets the parameter buttons and BLE label before calling m_LinkInterface.SetLinkType(1). Each of these is a plain property write on a control. When the method runs on a worker thread, those writes come from a thread that does not own the form's handle. That is the cause of the problem.

I don't want to marshal the whole method onto the UI thread. The point of moving connect off the UI thread is that the link probing and the QSPI settings loading are slow, and running all of that through Invoke would block the window again. So only the blocks that touch controls get wrapped. The small helpers SPIMParamVisibleControl, QSPIParamVisibleControl and BLE_StatusVisibleControl, along with updateQSPIStatus and GetSlibStatus, get their own InvokeRequired check. That way callers don't need to know which thread they are on. Inline control writes here get an explicit Invoke around them.

I'm choosing Invoke over BeginInvoke on purpose. The worker waits until the UI has caught up, so the label, the menu state and whatever the method does next stay in order. Called from the UI thread, Control.Invoke just runs the delegate directly, so the existing synchronous callers keep working. The flag and QSPIEn are read inside the delegate, but the worker is blocked while it runs, so they should hold the values the worker just set. The firmware-upgrade check follows the same idea. It computes needUpgrade on the worker and only applies the DisplayStyle changes inside the Invoke.

Edge cases. Invoke throws if the form's handle is not created yet or is being disposed, so a disconnect during shutdown still needs a look. It can also deadlock if the UI thread is ever blocked waiting on this worker, for example through a Join or a modal wait on the connect thread. I should check that no caller does that. The progress bar's close handling is also sensitive to cross-thread ordering. A queued show can land after the job already ended, so closing should be remembered until a new job starts at progress 0.

A test should run connect and disconnect from a background thread with Control.CheckForIllegalCrossThreadCalls enabled and assert that nothing throws. It should check that the Bluetooth menu item is visible exactly for the two BLE flags. It should check that the three QSPI menu entries follow QSPIEn. It should check that the BLE label shows the not-connected text in red for LINK_MCU_CONNECTED. Finally, after disconnect, all four menu entries should be hidden, and the same calls made from the UI thread should behave exactly as before.